On the Search Places screen, when the TfL server cannot be reached, tapping a suggestion or typing a new search fails without telling the user. The progress spinner stays visible, and no message ever appears. A failed request should hide the spinner and show a short "An error happened" message. A search that is cancelled because a newer query replaced it should stay silent.

In the search fragment, the catch blocks around the suggestion search are empty. When the request throws, the progressBar is never hidden. When the search returns a non-success result, the UI callback hides the spinner but only fills the list on IsSuccess, so the user gets nothing. The stop-selection path only logs "error". I plan to hide the spinner in each empty catch, marshalled through Activity?.RunOnUiThread because these run off the UI thread. On a failed result I will toast "An error happened", except when res.Exception is an OperationCanceledException, since that only means a newer query superseded this one. In the handler that logs "error", I return early if Activity is null, because the fragment may already be detached. The same empty catch in the other fragment also needs its progress bar hidden.

For the test, I first load a real suggestion and then point TFL_API_URL at a closed local port. I restore it in a finally block so later steps still work. Then I check two things: tapping a suggestion and typing a new query each eventually show the toast, and neither leaves progressBar on screen. WaitFor needs an optional starting screen so the output of the action itself is checked.